The spreadsheet-driven file lookup only works when paths use backslashes. Matching a folder and file name against a row, finding where a new-layout block ends, spotting a "no new folder" entry, splitting a folder off a file name and making sure a folder ends with a slash all assume "\". On a system whose separator is "/", such as a test run against temp folders, lookups silently miss and the wrong paths come back. I want these routines to follow the platform's own directory separator, with behaviour on Windows left exactly as it is today.

Today every path operation in this module is built around a literal "\". The match in SearchForOldFileNameInSpreadsheet joins column 1 and column 2 with "\" and compares the result, upper-cased, to fname. The new-layout loop steps down until column 2 holds a "\". A column 6 value of just "\" means "no new folder". The file-name helper uses InStrRev on "\" to cut off the folder. MakeSurePathEndsWithASlash checks the last character against "\" and appends one if it is missing. When the paths come from Path.GetTempPath or OpenFileDialog on a platform whose separator is "/", none of these ever match. The lookup then returns "" or a path with a stray backslash.

I will replace each of those literals with IO.Path.DirectorySeparatorChar. On Windows that is "\", so existing spreadsheets and runs behave the same. Elsewhere the same code works with "/". The Char converts to a string where VB needs one: in the + concatenations, the InStr and InStrRev calls, and the comparisons against strNewPath and the last character from Mid. I considered accepting both separators, or rewriting with Path.Combine and Path.GetDirectoryName. Accepting both would change meaning on Windows, because a column 2 value containing "/" would suddenly end a new-layout block. A rewrite is more than this needs. A one-for-one swap keeps the row-scanning logic untouched.

A few points need care. The "no new folder" marker becomes a lone platform separator, so on a non-Windows run the sheet must hold "/" there. The comments still talk about backslashes, and I will probably reword them. The code that cuts the folder off a file name still does Mid(strFname, 1, intR - 1) with no guard. If the name has no separator, intR is 0 and that call fails. This swap leaves that path as it is. The same literal shows up in Form1: the InStrRev that takes the log folder from the chosen workbook, and the skip test on column 2 in the main loop. Both have to change along with this module, or the two would disagree about which rows count.

Tests should check four things. MakeSurePathEndsWithASlash adds exactly one platform separator when it is missing and leaves an already-terminated path alone. A workbook whose rows use the platform separator resolves an old file name to the expected new path. A column 6 holding only the separator yields "". The new-layout scan stops at the first row whose column 2 contains the separator, or at an empty column 1.